In the UBL invoice-line mapping, the loop variables that walk a line's KPD classification entries have awkward names. The regular loop over KpdOznake uses a plural-sounding `kpds` for a single entry, and the PET companion loop over KpdPetOznake uses `kpdPetS`. Both read as if they hold collections, which makes the two nearly identical blocks harder to follow and compare. Please give each loop variable a name that reads as one entry, so the regular and PET blocks are easy to tell apart. The generated XML must not change at all.

Both blocks follow the same pattern. A foreach walks a collection of classification entries, either RacunZaSlanjeStavkeKpd from stavka.KpdOznake or RacunZaSlanjeStavkeKpdPet from stavka.KpdPetOznake. For each entry it builds a CommodityClassificationType, copies listID and the classification code into ItemClassificationCode, and adds the result to cClass or cClassPet only when the code is not null or empty. The logic is fine. The trouble is naming. `kpds` looks like the collection itself, and `kpdPetS` has a trailing capital S that reads as a plural or a typo. A reader checking whether the two blocks behave the same gets tripped up by these names.

I'll rename them to `kpd` and `petKpd`. I considered reusing one name such as `entry` in both loops. They sit in separate scopes, so that would compile, but distinct names keep it clear which block is the PET one when jumping between them. I'm not pulling the shared body into a helper either. The two element types are different classes that only happen to share property names, so a helper would need an interface or overloads. That is a bigger change than a readability fix calls for.

Each rename has to cover every use inside its loop body: the listID assignment, the Value assignment and the IsNullOrEmpty check. Any use I miss will fail to compile, so the compiler catches it. These variables are local to each foreach, so nothing outside the file can depend on them. The comments above each loop talk about the collections, not the variables, so they stay as they are. The missing null check on KpdOznake and the assumption that KpdPetOznake is non-null when a PET companion exists are behaviours the comments describe, and I'm leaving them untouched on purpose.

Behaviour stays identical, so no new test is strictly needed. The existing serialization tests, or a golden-output comparison, should confirm that a line with several KPD entries, including one with an empty code, still produces the same CommodityClassification elements in the same order. The same check should pass for a line with a PET companion carrying its own KPD entries.